The averaging calculator gives wrong means when it averages both backwards and forwards. The current row is counted twice, so it carries double weight and the mean is biased toward it. Existing tests miss this because they use a window that holds only the row itself, or values that rise linearly and so are symmetric about the row. I want each row in the window counted exactly once, with a test that would catch the error.

In AveragingCalculator, the backward scan starts at ind = i and adds the current sample before any time has elapsed. The forward scan then starts at the current row again and adds it a second time. The existing comment even admits that the row is counted twice when both directions run. My plan is to note whether the backward pass added the current row, and to skip that row in the forward loop when it did. That covers the Simple path and the circular sum of cos and sin. I do this rather than moving the start index of the forward scan, because a forward-only run must still include the current row, and the loop's elapsed-time bookkeeping probably depends on where ind begins.

The existing test, PressureAndAveragingColumnsGiveEachRowItsOwnValue, cannot expose the bug. With a half-second window only the row itself is in range, and two copies of 35 still average to 35. Even a wider window over the linear values 30 + i would hide it, since (34+35+35+36)/4 is still 35. I will change the values to 30 + i*i and set Parameter to 1.5, so that at 1 Hz row 5 should average rows 4, 5 and 6: 46, 55 and 66. The right mean is their sum over three. Double counting gives (46+55+55+66)/4, which differs, so an assertion at 9 decimal places catches it. The kPa assertion moves to 55 × 6.89475. I still need to confirm how the back limit and the time of the first row interact near row 0, but row 5 is far enough from both ends of the data.